In HKAiGroupNode's processing of its front child, the local that holds the child's returned NodeState is named `t`. That name says nothing about what it holds, which makes the completion logic harder to read. Give it a descriptive name without changing behaviour.

When the stack isn't empty, the method calls Process() on subNodes.frontNode and keeps the result in `t`. It writes that result into frontNode.currentNodeState when it differs. If `t` is NodeState.Completion while more than one node is on the stack, it returns NodeState.Active so the parent keeps running until the stack empties. The one-letter name makes the reader trace back to the Process() call to know it is a NodeState. That matters most at the Completion check, which the comment explains.

I'm renaming it to `state`, which matches the type and the currentNodeState field it is compared with. The local is only used inside this block, so nothing else needs to change. The comparisons, the assignment and the Count > 1 bound all stay the same. Because this is a pure rename, existing tests should still pass. The test worth having is that a completed front child with other nodes below it still yields Active.